The SSZ codecs for the forkchoice-updated request wire types and their neighbours are hard to read and review. A local called `fixedLength` in the list encoders is actually a running position where each item's body starts. The V5 and combined codecs use `currentOffset` and `nextOffset` for what are really the payload-attributes and custody-columns offsets. There are also redundant `(int)` casts on values that are already ints. I want these codecs cleaned up so the names describe what each value holds and the needless casts are gone. The encoded bytes and the roots must not change.

In the V2 and V3 forkchoice-updated request codecs, the span-of-items `Encode` overload declares `int fixedLength = items.Length * 4`. That value is correct as a starting point, since the first body begins right after the offset table. But each pass through the loop writes it as the item's offset, slices the item body at it, and then adds `itemLength` to it. So it is a moving cursor into the body region, not a fixed length. The single-container `Encode` in the same type also uses `fixedLength = 100` for a true fixed-part size. Having one name mean two things in one file is what makes the list encoder confusing.

I'll rename the list-encoder cursor to `itemOffset`, because it is the offset written for the current item and the place its body goes. The single-container `fixedLength = 100` keeps its name, since there it really is the fixed length. The other name the code suggests, `currentOffset` (used in the V5 and combined list encoders), would be consistent, but `itemOffset` says whose offset it is.

For the same reason, the single-container encoders in the V5 and combined types get `payloadAttributesOffset` and `custodyColumnsOffset` in place of `currentOffset` and `nextOffset`. Their list encoders keep `currentOffset` for the cursor. Their `elementOffset` becomes `offsetPosition`, because that variable indexes into the offset table and is not an element's offset. The decoder local `sszLimitSlice` becomes `payloadAttributesData`, since it is just the attributes' byte range.

The casts are the second cleanup. Every `ValidateSszListLimit` guard in V2 and V3 passes `(int)container.PayloadAttributes.AsSpan().Length`. A span's `Length` is already an int, so the cast does nothing. The V5 and combined types already call it without the cast, so removing it makes the call sites match. The guards sit in `GetLength`, `Encode`, after `Decode` and in `Merkleize`. I'll change all of them so no stray cast is left for the next reader to wonder about.

`GetClientVersionRequestWire` has the same smells. Its `GetLength` overloads return `(int)(4 + …)` and `(int)length`. Its encoder uses a double-underscore `__fixedLength`, and its list encoder pairs `fixedLength` with `dynamicOffset`. I'll drop the casts, rename `__fixedLength` to `fixedLength`, and rename the list pair to `itemOffset` and `offsetPosition` so it matches the forkchoice types. This only works if `ClientVersionWire.GetLength` returns an int, which is probably true given the surrounding arithmetic, but the compiler will confirm it. Other wire types likely follow the same pattern and need a look too.

Nothing here should change behaviour. Renaming locals is purely lexical, and removing an int-to-int cast is an identity. The things to check are that I don't shadow an existing name and that every use of each renamed local is updated, since a missed one would fail to compile. Edge cases worth thinking through are an empty item span, where the loop never runs and nothing is written, and null PayloadAttributes, where the single-container encoders emit offset 100, or 104 for both offsets in the two-list types. Tests should pin down exact byte output and roots before and after: round-trips with and without attributes, and list encodings where two items give offsets derived from `items.Length * 4` and each item's length. One example is the 8 and 112 noted for two 104-byte items.